The robot arms that carry menu content (options, the stars arm on the planets screen, the thanks arm on the donate screen) misbehave when shown and hidden repeatedly. Each show seems to leave extra arm parts behind, the holder announces its slide more than once, content never arrives when the requested size is the minimum, sparks keep going if the arm is hidden mid-slide, and hiding while the game is paused (as during a purchase) leaves the arm stuck on screen with its content kept. The arms should reuse their parts, announce each slide once, and always slide away cleanly. Tests should hold these behaviours.

Today `RobotHand.Hibernate_DontCallMeManually` is empty. Whatever the arm takes from the pool on wake-up (base, moving and content-holder parts, and possibly content) is never given back. So every options show after the first likely leaves another base and holder under the hand. In `RobotHandBasePart` the basement image, gear and sparks are set up in `Init`, not `WakeUp`, while hibernate returns the gear but not the sparks container. Pooled reuse is therefore lopsided: creation happens once, release happens every time. I mean to have the hand return its parts and content on hibernate. The base part should build its images in `WakeUp` and release the sparks container too, so each show takes one fresh set of parts.

The holder's slide is several tweens that all call "OnSlidedOut" (or in), and each callback raises the event. Subscribers like the hand's `OnContentSlidedOut` react several times per slide. The `_fixed` flag is already documented as set again by the completion callbacks. Checking it at the top of both callbacks lets only the first one raise the event and fix the strips. That is simpler than counting tweens. A related gap: if the target equals the minimum on both axes, no tween starts. Nothing ever calls back, so the hand never gets its content. That case should finish the slide-out at once. Target positions are also computed from the strips' current local positions, so a slide that starts where the last one stopped drifts. I'll base them on `_farWidthDefaultOffset` and `_heightDefaultOffset`, and turn the gears by the actual distance moved rather than the full size difference.

For the donate screen, two things need fixing. If the base's slide-out is stopped by a `SlideIn`, `OnSlideOutComplete` never runs and the sparks stay on, so `SlideIn` should switch emission off. When the interface is blocked, time is stopped, so `WaitForSeconds` in `SlideInCoroutine` and `HibernateContent` never returns. These should wait in real time via `Const.WaitForRealtimeSeconds`, and the slide tween should ignore time scale.

Edge cases: hibernate can run before any content was attached, so the content release needs a null check. The handler on `SlidedOut` must be detached so a reused holder doesn't call a stale hand.

The tests go in `MenuTests`. The first opens and closes the options (through graphics) twice. It then checks that exactly one base part and one content holder sit under the options hand. Next it sets the content size to 30 by 30, which is probably at or below the minimum, reopens, and expects the sound options to appear without errors. The second subscribes to the stars hand's holder, opens and closes it, and expects one slide-out and one slide-in. The third hides the thanks arm mid-slide and expects sparks off. It then hides it again while the interface is blocked. After that it expects the hand off screen to the right, the basement back at -50 times `IPhoneMultiplyer`, the thanks content no longer alive, and no errors.